The reporterror sample logs on to the SOAP service and fetches a defect, but it never logs off, so every run leaves a live session behind on the server. It should end its session after the defect fetch, even when the fetch fails. The test should confirm that the session really is closed.

Today the sample's Main calls DatabaseLogon, prints the cookie, then calls getDefect inside one try with SoapException and Exception handlers. Nothing ever releases the cookie. A thrown getDefect skips to the catch blocks, so whatever cleanup I add has to run on that path too. I nest an inner try/finally around the fetch that calls DatabaseLogoff(cookie), with a t(s, "DatabaseLogoff") trace before it to match the other calls. Putting the logoff inside the outer try means a failing logoff is still reported by the same handlers. Putting it at the end of the outer try would miss the failure case. The later getDatabaseList call stays outside and does not need the session.

In the test, StartServer() is currently inlined into the config string. I need its URL again, so I keep it in a local. The sample already prints "DatabaseLogon returned N", so I parse the cookie out of the output with a regex. Then I check that getTableList with that cookie on a fresh ttsoapcgi throws SoapException, which proves the test server probably treats the session as gone. The existing output assertions stay as they are.